The arrow keys only move an object correctly when it is unrotated. Once it is turned, the up, down, left and right movement goes the wrong way. The arrows should always move the object forward, back and sideways relative to its own facing, at the same five units per second.

Each arrow key currently calls transform.Translate with transform.forward or transform.right, times 5 and Time.deltaTime. Translate with no space argument works in the object's own local space. transform.forward and transform.right are already world-space directions, so the object's rotation gets applied twice. At identity rotation the two spaces agree, which is why the existing test with an unrotated mover passes. With a 90° yaw, "forward" instead sends the object along world −z rather than +x.

I could keep transform.forward and pass Space.World. Instead I'll use the local axis constants Vector3.forward and Vector3.right and keep the default self space, since that is the usual idiom for moving relative to facing. All four keys need the same fix, and the negated cases follow from the positive ones. The test should build a second mover rotated 90° about Y and hold the same keys as the unrotated one. It should then assert that the turned mover ends at (3,0,−8) while the plain one ends at (8,0,3). It should compare with a small tolerance, because rotation introduces float error.